The Schaff Trend Cycle indicator no longer fits the reworked indicator base classes and value-label handling that the other segment indicators (High Minus Low, Historical Volatility Index, Elder's Force Index and others) have moved to. It still relies on the older base-class member names, the older lower-area label type and the separate marker interface for that label. Please bring it in line so the project builds again. Its line, colour and width changes, clipping, value label, "follow another indicator" support and removal must keep working as they do now.

SchaffTrendCycle is written against the old SegmentIndicator surface. It overrides Setup, RemoveIndicator, UpdateValueLabelLocation, GetBaseIndicatorTimeShift and GetBaseIndicatorTitle. It reads the protected fields _viewXY, _axisY, _ownerChart and _baseIndicatorTimeShift. It follows another indicator through IndicatorToFollow, IndicatorValueArrayIndex and TimeSeriesToUse, and it marshals property-change work through Invoke. Its value label is a LabelLowerAreaSeries registered in _ownerChart.LabelLowerAreaSeries. The class also declares ILowerAreaLabelIndicator so the chart can find it. The sibling indicators already use the new names, so this class is now out of step with the base class and probably no longer compiles.

The fix is a mechanical port, and I want it to match what HighMinusLow and HistoricalVolatilityIndex already do rather than invent a local variant. Setup becomes CompleteWithChart and RemoveIndicator becomes OnRemove, each still calling its base first or last as today. The X axis comes from OwnerChart.xAxisMain. The series is built on OwnerView with yAxisSeg, and the Y axis title is set on yAxisSeg. The callbacks for LineWidth, LineColor and LimitYToStackSegment switch from Invoke to Begin_InternalChange, which is what EldersForceIndex now uses for the same job. UpdateValueLabelLocation becomes the SetValueLabelStyle(ValueLabelType) override, and GetBaseIndicatorTimeShift and GetBaseIndicatorTitle become GetFirstPointIndex and GetSeriesTitle. Their bodies stay the same: the first still returns only _indicatorValueStartIndex, and the second returns Title.

For the label I replace LabelLowerAreaSeries with ValueLabelLine, as the siblings do. SetColor maps to SetValueLabelStyle(Color), UpdateValue to SetValue, UpdateValueLabelLocation to ConfigValueLabelType, and Dispose to Close. Registration goes into OwnerChart.volumeGridLines, the same collection HighMinusLow and HistoricalVolatilityIndex use. SetLimitYToStackSegment has no direct counterpart. The siblings pass LimitYToStackSegment into SetHidden, so I do the same both at creation and in the LimitYToStackSegment callback to keep the classes consistent. By its name, SetHidden may hide the label rather than clip it, which would not match the comment about clipping the label like the line. That needs a look. Because the label no longer goes through a lower-area-specific type, I drop ILowerAreaLabelIndicator from the class declaration, as the siblings dropped IValueLabelIndicator.

In the calculation path, the time-shift field becomes indicatorOffset. It is still reset to zero on every pass and still copied from the followed indicator. IndicatorToFollow becomes _source and TimeSeriesToUse becomes _ohlcField. The out-of-range guard now writes its fallback of 0 into _seriesIndex instead of the public IndicatorValueArrayIndex property. I need to check whether anything observed that property write, because the existing comment says the corrected index is written back to the property. Price data comes from OwnerChart.GetCurrentData(). The loop that refreshes dependent indicators goes over OwnerChart.Indicators and calls SignalDataChange instead of UpdateReferencesOfOtherIndicators.

Comments that mention _viewXY, _axisY and _ownerChart, or "base setup", should be reworded to the new names. Callers in files I am not touching may still use the old member names on this class, and that needs checking. The _secondaryAxisSetup flag keeps its meaning.

Tests should pin down several things. Adding the indicator to a segment creates one PointLineSeries on the owner view and one label in the chart's label collection. Removing it takes both away and closes the label. Changing LineColor recolours the line and the label, and changing LineWidth keeps the current colour. Following another indicator picks the requested value array and falls back to the first one when the index is out of range. X values are shifted by _indicatorValueStartIndex plus the followed indicator's offset. With no data, the label receives double.MaxValue.